When the program runs in sample mode, Form2 still reads a pupil's visit count from the per-grade counts file, named from ksudata plus the grade number. The rest of sample mode reads and writes a single sample counts file instead. Form1's save code, for example, writes to ksudatas.csv when smp is 1. Form2 therefore shows counts that do not match the sample data, or fails when a grade's file is missing. Every place in Form2 that reads visit counts should use the sample counts file in sample mode and the per-grade file otherwise.

Form2 builds the counts-file path in four places. One is inside a loop over grades a, which reads ksudata plus a. Two are in the kmk = 2 and kmk = 3 branches, and one is in the routine that fills in after the Do loop. The last three use gnbg. Each opens the file with a Shift_JIS TextFieldParser. None of them checks Form1.smp. Form1's Kakikomi, however, chooses between ksudata plus gnbg and ksudatas.csv based on smp. In sample mode Form1 therefore writes to one file while Form2 reads from another.

The fix is to make the same choice inside each path expression: append "s" when Form1.smp = 1, and the grade number otherwise. I considered a shared helper that returns the counts path. Kakikomi builds its path inline, though, and the four Form2 sites differ in which grade variable they use (a or gnbg). An inline If() keeps each site readable and leaves the rest of each block alone: the parser setup and the kmsu lookup through GNM. In the loop over a, sample mode reads the same sample file for every grade. That matches how Kakikomi treats it, one file regardless of grade. I should still check that the sample file has enough columns for each grade's kmsu. I also need to check whether anything else in Form2, or other forms, reads ksudata by grade number without looking at smp.

A test should start Form1 with smp set to 1, save a visit, and open Form2 through each of the kmk paths. It should assert that the count Form2 shows comes from ksudatas.csv. It should also assert that in normal mode Form2 still reads ksudata plus the grade number. The scratch-folder test helpers make it easy to put different values in the two files so the assertions can tell which file was read.